The computed phase model and the corrected phase value from GetPhaseModSdf are pure results, yet its last two parameters are declared as pass-by-reference. Every caller, in the double-difference solvers and residual code across PostProcess, has to set up a value before the call that the method then overwrites. This hides the data flow: a reader cannot tell whether the method reads those arguments. It also means the compiler cannot confirm that every path of the method actually produces both results. The signature should say plainly that both are outputs. Numerical results must not change.

Today every call to GetPhaseModSdf passes a frequency or ionospheric factor, a satellite index, the reference site position and a baseline or position vector. It then takes back two things through ref parameters: a model vector and a scalar. The vector is indexed afterwards, as in Mxyz3[0] minus Mxyz1[0], so it is probably a three-component array. The scalar (M_cm, PhaseOrg, refGpsOrg, ext_n[1] and similar) has an antenna or elevation correction from AntennaHeightCorrection subtracted straight after the call. No caller uses the incoming value of either argument. Across the call sites I am touching, the value is only read after the call.

The cause is just that ref was used where out was meant. With ref, C# requires definite assignment before the call. So callers must keep dummy initializers, and the method is not made to assign both results on every return path. If some path in GetPhaseModSdf skips an assignment, a caller quietly gets a stale value from an earlier satellite or iteration. In this file, Mxyz3 and M_cm3 are reused across the GPS, GLONASS and BeiDou branches of the same loop, so that matters here.

I am changing the declaration to out and updating every call site in the same step. Both are required, because the compiler rejects a ref argument passed to an out parameter and the reverse. Other PostProcess files call the method on sdObsDatas elements too, so they get the same mechanical change. I will search the whole solution for any remaining callers. I prefer this to the alternatives the code suggests, such as returning a tuple or a small result struct, or splitting the method in two. Those would rewrite dozens of call sites for no extra benefit. Keeping the parameter order and only changing the modifier keeps the edit minimal and reviewable.

The one thing I must check inside the method is how it produces the vector. If it writes into the caller's array element by element, that currently depends on the caller having allocated it. Under out it must allocate a fresh array or assign the parameter before writing. Likewise, any early return, for example when the satellite lacks data, must now assign both outputs. I need to pick values that match what callers saw before, or confirm that callers never reach that path, since each call here sits behind a prnForSolve.Contains check or a system test. Passing an array element such as ext_n[1] or ext_n_GLO[1] as out is legal, so those call sites stay as they are in form.

Once this is done, initializers at the call sites that exist only to satisfy ref become dead. They are harmless, and I may drop them where that is clearly safe. But that is not needed for correctness, and I will leave any that double as defaults for later code.

For verification, the compiler enforces assignment on all paths, which covers the structural part. Behaviour should be pinned by a regression test. It should run the baseline solution on a fixed multi-constellation dataset, including GLONASS channels and BeiDou satellites, and compare the double-difference residuals and final coordinates bit-for-bit with the current output. That way any difference in how the model vector is allocated or defaulted shows up at once.